Comments across the presentation layer point readers to design records by number, such as "(ADR-0013)", "(ADR-0024)" or "ADR-0132 D5", and to sections of architecture and security documents. A reader of the code can't act on these tags. They also go stale when the records are renumbered or retired. The comments should stand on their own: keep the sentence that explains what a string key, view-model member or route map is for, and drop the citation. No behaviour, key name or string value should change.

In this file, CreditPageStringKeys, four comments carry a record tag. The class summary about the add-by-hand credit pages cites ADR-0013. The BalanceWords section banner cites ADR-0024, the ReceiptPrinter banner cites ADR-0014, and the LimitSentenceZero summary cites ADR-0019. Each comment already says what it needs to in plain words: the ceiling of 0 or less fits no rule and says so. The tag adds nothing a reader can follow from the code, so I remove it. The sentence stays as written, except that the bracketed reference goes and the punctuation around it is tidied.

I could rewrite the comments so they paraphrase what each record decided. That would mean inventing or restating design history in many places, and the existing prose already covers the intent. Deleting only the citation is the smallest edit that is honest. The same sweep applies to the sibling string-key classes for refunds, expenses and customer statements, to the catalogue library view model, to ReportRoutes, and to the staff pay tab. That last one cites document sections like "§11.5" as well as an ADR number. Where a tag ends a sentence, the full stop has to survive. Where it sat mid-sentence, the dash or clause has to still read.

Only comments and XML doc text change, so no behaviour changes and no test has anything to assert. The build, and any check on XML doc well-formedness, must still pass. A search for leftover "ADR-" tags and "§" document references would confirm the sweep is complete. The ResourceKey strings such as "credit.limit.sentence-zero" stay exactly as they are.